The IPlugin interface in the garraVan host has grown. It now has change-notification members: opt-in flags for track, UI and playlist changes; callbacks for language reload, category reload, track change and playlist change; and callbacks for AutoDJ, Assisted and Input state changes. It also expects LoadGUI to be an interface member. This playlist plugin no longer satisfies the interface, so it fails to build against the current host. Beyond fixing the build, the plugin should keep its view current when AutoDJ, Assisted or Input mode flips and when the playlist itself changes.

Today ClassPlugin implements the older IPlugin surface. Its own StateChanged handler already reacts to Features values such as LanguageChanged, TrackFinished, AutoDJChanged, AssistedChanged and InputStateChanged. LoadGUI picks StyleCarts1 or another view by Var.PlaylistStyle, but it is a plain public function that does not implement anything. With the new interface members missing, the class does not compile. The host now pushes these events through dedicated callbacks, gated by the NotifyOn flags, so the plugin would also stop hearing about them.

Rather than duplicating logic in each new callback, I'll have each one that reacts forward to the existing StateChanged with the matching Features value. ReloadLanguage sends LanguageChanged. The three state callbacks pass newState through as the event argument. PlaylistChanged reuses TrackFinished, because rebuilding the playlist after an external edit is the same work as after a finished track. That avoids a second rebuild path. I'll double-check that the TrackFinished branch tolerates a Nothing argument. This plugin shows the playlist rather than per-track data, so NotifyOnTrackChange stays False and TrackChanged and ReloadCategories are empty. NotifyOnUIChange and NotifyOnPlaylistChange are True, so the host actually delivers those calls. The members can be Private because they are reached through the interface. LoadGUI only gains the Implements clause. Its comment already notes it returns Nothing if Initialize has not run, and the host should probably tolerate that.

The other plugins must implement the same members and switch to the renamed Features constants, mostly with no-op bodies. A test should check a few things. Toggling AutoDJ, Assisted or Input through the interface should reach StateChanged with the right feature and boolean. A playlist change should trigger the same rebuild as a finished track. ReloadLanguage should relocalize the view.